The stumble delay property is misspelled as InitialStubleDelay, which makes it hard to find and easy to mistype next to StumbleDelay. Rename it to InitialStumbleDelay so the spelling matches its sibling property, while keeping the default fallback and spawn behaviour unchanged.

This class exposes InitialStubleDelay, a misspelled GBRange public property, beside a correctly spelled StumbleDelay. ActivateSpawn checks whether the property is empty. If it is, it assigns a default range of 0.1 to 0.2, then draws NextStumble from it. The behaviour is fine; only the name is wrong. A straight rename to InitialStumbleDelay is the fix. I don't want to add an alias or a forwarding property, because that keeps the typo alive. The same cleanup fixes other misspellings elsewhere, such as WarpRenterOppositeSide, recupeTime and deocrateDelay, all in the same spirit.

Because the property is public with get and set, anything that assigns InitialStubleDelay will stop compiling. I still need to search the project for those setters, probably wave or generator configuration code, and update them. The compiler will catch any I miss. If the name is serialized or set by reflection, though, the compiler won't catch it, so that needs a look too. A test should confirm that an empty range still falls back to the 0.1 to 0.2 default, and that a configured range is used unchanged.